The J40 test, which has the trader buy a disc for its price, skips the part a player actually goes through. It takes the current location's trader, starts his mission by hand and opens the shop straight from code. So it never checks that the globe's timer brings the trader to the terraformed Outpost, that his capture window offers to trade, or that its button opens the shop. It should follow the real path in the running game: trader arrives, window, shop, sale. The gold shown in the top panel should go up by the disc's price.

Today TheTraderBuysADiscForItsPrice reaches into ModelGame.I.CurrentLocation.Trader, calls StartMission, and then calls ShopController.Show(trader) directly. Only after that does it drive the screen with Run. It checks the Sell filter, the Grenade good and the disc's reward of 20. After tapping the disc's _button_puton it checks the "+ 20" popup and the disabled button. Last, it reads the model: 20 gold, 4 discs, and that the trader no longer has shop good 9. The J40 summary already describes the trader coming to the location through the globe's timer, but the test bypasses that and the capture window's button entirely. A regression in the visit, the zone placement or the window's trade button would pass unnoticed.

The sabotage test in MapEventTests already drives exactly this path. It plays a new game up to the terraformed Outpost, and then, via HostProcess.PlayAMinuteLater, a minute later it selects Mobs/_4_0 on the map. So I'll reuse that path instead of scripting it again. I'll pull its first part into a shared internal Terraform string, along with the Talk and Restore fragments, and make Select internal. Both tests then take the same way to the Outpost, and a fix to that route lands in one place. The alternative, seeding the model directly as now, is exactly what the task wants to stop.

The new script runs "frames 30", selects _4_0, and takes a screens. It taps the window's Payoff, then screens the shop. It taps the disc's put-on button and screens again. Then it closes the shop and the capture window and takes a final screens. Terraform itself emits two screens, before and after terraforming, so my indices start at 2. The timing needs care. The taps in Restore find nothing when health isn't asked for, so the shared string has to stay tolerant of that. The trader's window is the same CaptureWindow prefab the saboteurs use, so the Payoff button here should carry the label "Trade" and the description "Want to trade?". I'll assert both so the test shows it is the trade window and not a pay-off.

The host process is separate, so I can no longer read Count or HasShopGoodWithId from the model. Everything has to be pinned on the screen instead. Gold reads 140 in the top panel before the trade and 160 after closing, which proves the price is paid once and by 20. The disc's ResCount shows 4 after the sale. The popup shows "+ 20" and the button is disabled, which covers the sold-once part. The Sell filter, the Grenade row and the reward label of 20 show the goods sorted by the trader's tabs.

The sabotage test's summary should also change. It should mention that the timers now bring the trader at _4_0 too, and that health is bought back before the overlord's attack. Its own script needs rebuilding on top of the shared pieces, and that still needs a look so its screen indices stay right.